Two helpers give wrong output. ToUrlParameters writes keys and values raw, so characters like &, = or spaces break the query string. InsertPersonNrHyphen always prefixes ten-digit numbers with "19", which misdates people born in the 2000s. Both should produce correct results, with tests covering them.

Right now NamedParameterCollection.ToUrlParameters appends each key and value verbatim, and its comment even says so. A value like "a&b=c d" then splits into extra parameters and leaves an unescaped space. I'll run both key and value through Uri.EscapeDataString. I'm choosing it over form-style encoding because it turns a space into %20, not +. Values can be null, so I coalesce them to an empty string first, and the stale comment goes. The separator logic with the non-short-circuit | stays the same.

For InsertPersonNrHyphen, the hardcoded "19" is wrong for anyone born since 2000. I'll compare the first six digits ordinally against today's date written as yyMMdd in invariant culture. If the digits are greater than today, I use "19", otherwise "20". This picks the latest matching date on or before today, and the doc comment needs updating to say so. Tests should check that "0501011234" becomes "20050101-1234" and that "8001011234" still gives "19800101-1234". They should also check that "a&b=c d" encodes to "&q=a%26b%3Dc%20d".